The right-category helpers in the shared Enums class can only be called as static functions. Rights-editing code would read better calling them directly on the value, like `categories.RightCategoriesToLong()` and `user.AccessRights.RightCategoriesFromLong()`, while existing static calls and their null handling keep working.

Right now `RightCategoriesToLong` takes a `List<RightCategoryToEdit>` and returns a `long?`, null when the list is null. `RightCategoriesFromLong` takes a `long?` and treats null as 0, so every box comes back unchecked. Both are plain statics on `Enums`, so every caller has to go through the class. Adding `this` to the first parameter of each turns them into extension methods. Existing static calls written as `Enums.RightCategoriesToLong(...)` still compile, but `using static` does not bring extension methods in as plain static calls, so unqualified calls like those in `RightsTests` no longer compile and need the `Enums.` prefix. `Enums` is already a public static class. It probably needs to be non-nested for extension methods to be allowed, and I should confirm that.

There are two edge cases. An extension call on a null list still runs the method and gives null, which keeps "not edited" apart from "no rights". A receiver typed as plain `long` will not bind to `this long?`, because nullable conversions do not apply to extension receivers. Such call sites need a cast or the static form. Tests should cover: a null list gives null, an empty list gives 0, a full round trip keeps every named right, 3072 checks exactly the two Devis boxes, and a null value checks nothing.